In story mode during the tutorial, the skills window opens or stays locked depending on the quest that is meant to unlock recipes, not on the one meant to unlock skills. Players can get skills too early or too late. The skills window should follow its own unlock quest.

In the SKILLS_WINDOW case, IngameMenuController allows the window when the game is not in tutorial story mode, or when the tutorial is over. Otherwise it allows it only if the player has completed the quest task GameSettings.S.StoryModeQuestRequiredToUnlockRecipes. That setting is almost certainly a copy-paste slip from the recipes gate. The fix is to point the skills case at StoryModeQuestRequiredToUnlockSkills. I'll check that this setting exists and holds the intended quest ID. The two other conditions stay as they are, and so does what happens when bAllow is true.

I won't merge the two gates or invent a shared unlock. Designers configure the two quests separately, so they may differ. A test worth writing: in story mode before the tutorial ends, complete only the recipes quest and check that skills stay blocked. Then complete the skills quest and check that the window opens.